Tests that drive the application through the dialog-answering helper can check message box texts, but they cannot tell which forms actually appeared. The helper should record the type name of every form it sees shown, so a test can assert that a dialog such as an evaluation, help or about window really came up.

On each timer tick, roughly every 50 ms, the helper walks Application.OpenForms. It skips forms that are not visible or are already in lstHandled or lstActive, then branches on the type name: a "MessageBoxForm" gets handled specially, and other forms go to the OnForm callback. Only message texts are kept in Messages. Nothing notes that other forms existed, so a test whose OnForm returns False, or that does not branch on a type at all, has no evidence the form appeared.

I will add a public read-only HashSet of String and put typForm.Name into it right after the visibility and already-handled checks, before any branching. That way message boxes and unhandled forms are counted too. I am storing names rather than Type objects because tests may need to check types like MessageBoxForm, which they probably cannot reference directly. A set suits this because a test only asks whether a form appeared, not in what order or how often. One limit stays: a form that opens and closes between ticks, or that is never visible, is never recorded. A test should show the dialog under test and assert its name is in Seen.